The console's schema browser no longer builds against the current schema-compare library. The library's object-type names and the types of its object and script-option settings have changed, so the tree of object types and the list of objects under each type fail to compile. I want the browser working again on the current library with no change in behaviour. The same object types should appear in the same order with the same labels and counts, the same objects and scripts should be read, and the ANSI_NULLS and QUOTED_IDENTIFIER ON flags should still be left out of scripts.

Today the form sets the compare's masks by casting hex literals to the library's enums. SchemaObjects gets 0x0FFFFFFFFFFFFFFF cast to ObjectType. SchemaOptions gets 0x9094077F73 cast to ScriptFormat, and then 0x04000000 is XORed out of it to drop the ANSI_NULLS and QUOTED_IDENTIFIER ON flags. The tree is built from ObjectTypeNode entries keyed by short ObjectType members such as Aggregate, DataType, Default, Function, Type and XMLSchema. tvObjectTypes_AfterSelect switches on node.m_mask using the same members to decide which pair collection to walk.

The library now probably exposes SchemaObjects and SchemaOptions as plain long values, and its object-type constants carry an ObjectType_ prefix. Several names also differ in more than the prefix. Aggregate becomes ObjectType_UserDefinedAggregate and DataType becomes ObjectType_UserDefinedDataType. Default becomes ObjectType_DefaultDefinition and Function becomes ObjectType_UserDefinedFunction. Type becomes ObjectType_UserDefinedType and PartitionScheme becomes ObjectType_PartitionSchema. DatabaseDDLTrigger and ServerDDLTrigger become ObjectType_DatabaseTrigger and ObjectType_ServerTrigger. ServiceMessage becomes ObjectType_ServiceMessageType, XMLSchema becomes ObjectType_SqlXmlSchema, and the root's Database becomes ObjectType_Database. That is the whole cause. The form's own logic is fine; only the names and casts no longer resolve.

I will keep the exact numeric masks and only change the casts to long. The compare's behaviour depends on those bits, so retyping them is the smallest faithful fix. I could spell the option mask out of named ScriptFormat flags instead. But that risks missing or adding a bit, and whether ScriptFormat still exists in the library is something I still need to check. The XOR stays as it is, so the two ON flags are still cleared from whatever the base value sets.

For the object types I map each old member to its new name, one by one, and apply the same name in BuildTree and in the matching case of the switch. The comment in the tree builder already warns about this pairing: each node's mask needs a matching case that walks the same collection that was passed to the node. If I rename a constant in one place and not the other, a node ends up with no case, or its case walks the wrong collection, and then the label count and the list disagree. The labels, the order of the nodes and the pair collections all stay as they are. Only the mask identifiers change.

I still need to look at ObjectTypeNode. Its constructor parameter and its m_mask field must have the same type as the new constants, whether that is the renamed enum or a type holding long constants. Otherwise the nodes will not construct, or the switch cases will not compile as constants. The special cases should also survive unchanged. Extended properties and permissions are walked as plain EntityPair, and permissions cast LeftEntity to Permission. Other parts of the console that use ObjectType or ScriptFormat probably need the same renaming, and I will search for them.

A test should build the tree against a known database. For every child node, the count in its label should equal the number of rows the list shows when that node is selected, and the root should show no count. It should also confirm that the options value set before ReadSchema has the 0x04000000 bit clear while the remaining bits of 0x9094077F73 are kept, and that generated scripts no longer carry the ANSI_NULLS and QUOTED_IDENTIFIER ON settings.